The body-type enum uses opaque codes like IU11, IU12, IU41 and IU51. These say nothing about the body shape and do not match the image files they map to. We want members named after the shapes they stand for, so the image converter and other callers read clearly and are easier to maintain.

The converter casts the incoming value to MelvizaBodyType and returns one of four image paths under _uri. IU11 gives ID_T.png, IU12 gives ID_Ti.png, IU41 gives ID_N1.png and IU51 gives ID_Tr.png. Anything else falls to the default branch, which returns null so no image is shown. The IU codes hide which shape each case is, and you only learn it from the file name. I'm renaming the enum members to T, Ti, N and TR_N1 and updating these cases to match. The file names and the null default do not change. I'm keeping a switch over enum members instead of building the file name from the member name, because N maps to ID_N1.png and TR_N1 maps to ID_Tr.png, so the names don't line up.

The enum is probably defined and used elsewhere, in XAML, view models or persisted data. Every reference needs updating. Any stored numeric values should keep their underlying numbers. A test should check that each of the four members returns its image path and that an unlisted body type still returns null.